When drawing a polyline in this AutoCAD command, the only way to keep the result is the close keyword, which always joins the last point back to the first. Users also need to finish and store an open polyline through the existing end keyword (Properties.Resources.Ende). Separately, the angle helper gives the wrong value when x is zero: it returns ±π where ±π/2 is expected.

The jig's sampler reacts to keywords by setting flags. The undo keyword sets IsUndoing and the close keyword sets IsClosing. In the drag loop, a keyword either removes the last vertex (undo) or, if IsClosing is set, breaks out of the loop. After the loop, the code drops the rubber-band vertex, always calls Close(), and appends the polyline. Enter and Escape both reach the cancel branch. So an open polyline cannot be kept at all. I'll have the sampler also recognise the Ende resource string, using the same case-insensitive ToUpper comparison, and set a new IsEnding flag. The loop will then break on IsClosing or IsEnding. After the loop, Close() runs only when IsClosing is set. I'm keeping the same break-then-append path rather than duplicating the append logic, because the cleanup of the rubber-band vertex applies in both cases. The loop comment needs updating to mention the end keyword. I still need to check that the keyword is actually registered in the prompt options and that IsEnding is declared alongside the other flags.

The angle helper is separate. For x == 0 it returns ±Math.PI. A vertical direction is ±π/2, so that value is simply wrong. Tests should cover: ending keeps an open polyline without the rubber-band vertex; closing still closes it; and the angle for (0, y) with y positive and negative.